Several methods in the data store and sync access code put a value in a local variable only to return or assign it on the next line. It adds noise without changing anything. Tidy these spots so each returns or assigns the expression directly, and keep behaviour exactly as it is.

In this file the path getter builds the app data path into a local and returns it. Count reads the data file and stores the server count before returning it. The tail of ReadDataFile deserializes into a local and returns that. The same pattern shows up in the sync access code: a parsed JObject is held in a local before being put on syncResponse.JsonObject, and GetServerProperties and GetEndpointProperties each build a result and then return it. None of these locals is used twice or needed for debugging, so inlining them is the cleanest fix. I'm not adding expression-bodied members or other restyling, so the edit stays small.

The evaluation order and any exceptions stay the same, including the catch blocks around the async calls. The comment about "null" deserializing to null still holds, and I'm not fixing that here. Existing tests should pass unchanged, and no new test is needed.